The map-loading code in ConfigManager names its parsed map bank `mg`. The name says nothing about what the variable holds, and the same parser also builds each `MapItemConfig` from nested entries, which makes the loop hard to follow. The variable should have a name that shows it is the loaded map bank. Behaviour must stay exactly the same.

Right now the method clamps ResConfigIndex and asks ToolManager for "MapConfig/mapres" plus that index. It unserializes the text into a MainExcTextList called `mg`, then makes a fresh ClientMainMapConfig and walks `mg.list`. For each entry it unserializes the nested `mapstr` into a MapItemConfig, overwrites `index` and `bgtype` with the outer entry's `id` and `bgtype`, and adds the result to the dictionary. `mg` is opaque next to `it`, and a reader has to work out that it is the whole resource bank. I'm renaming it to `bank` and leaving the other names alone. `it` is local to the loop and reads fine.

This is a rename only. The resource path, the clamping, the overwrite order and the Add that throws on a repeated id all stay as they are. So does the partly filled table left behind when Add fails. The variable is local, so no other code needs to change. No new test is needed beyond checking that the build passes and that loading a bank gives the same dictionary as before. I'm making the same kind of rename in GameManager (`bg` to `step`, `focus` to `paused`) in the same pass.